The startup auto-run handler cannot be obtained from the application's service container, and nothing reports where its Startup-folder shortcut lives. The app needs both, so it can check or clean up the auto-run entry the same way it creates it.

AutoRunRegistrationHandler implements only IAutoRunRegistrationHandler. It builds a WScript shortcut whose icon sits beneath the path from GetAppPath, which per the comment is the exe file itself, and then saves it. Nothing exposes the shortcut's full location, so any code that wants to detect or delete the auto-run entry would have to rebuild that path itself. I also want the handler resolvable through dependency injection. So I make it an IApplicationService and register it as a singleton in the view-model registration beside MainWindow and the other view models.

I add a public method that returns the Startup special folder joined with the exe's file name without extension plus ".lnk", reusing GetAppPath so the name follows the running executable. I still need to confirm the save path in the creation code uses exactly this form. Where no Startup folder exists, GetFolderPath probably returns an empty string, so the result degenerates to a bare "\name.lnk". A test should pin down the file name and the ".lnk" suffix and check that the handler resolves as IApplicationService.